When a scene load that was queued before the level's own scenes is slow to activate, SceneController's additive level load can get stuck and hit its activation timeout. It then goes on to make newScenes[0] the active scene before that scene has actually finished loading. The result is that the level scene may not become active, or the transition misbehaves. A slow disk or an unrelated pending load should not break level loading. The level scene must still end up loaded and active once the loads complete.

In the activation loop, once Time.realtimeSinceStartup minus actStart goes past activationTimeout, the controller pushes every unfinished non-persistent op to activate. It logs the forced ops, waits six frames and breaks out. Then phase 3 makes newScenes[0] active. Unity activates async loads in queue order. If an earlier load such as a user's scene has allowSceneActivation set to false, our level ops are held behind it. Six frames is then not enough, and phase 3 runs while the level scene is not yet loaded.

After the six-frame wait I want to yield on each level op, skipping persistentIndex and null entries, so the coroutine blocks until those ops finish. I considered two other options. Adding more fixed frames only guesses at how long the blocker lasts. Raising activationTimeout changes behaviour for everyone. Waiting on the ops themselves ties phase 3 to the actual load state. The persistent op is skipped because the persistent scene may already be loaded or handled separately. I also update the comment so it says the level ops are waited for after the six frames. One edge case remains: if the blocking load never activates, this wait never ends. That is the caller's own held load, though, not something the controller can finish.

The test gets a "Slow" scene queued before the level load, with allowSceneActivation tied to a new slowLoad parameter. In the slow case, activation is released after 60 steps and the test steps 60 more. It then asserts that the loaded set is Persistent, Room2 and Slow, that Room2 is the active scene, that the loader is gone, and that the player is simulated.